When the game is paused from the pause button, enemies that were spawned as copies of a prefab keep making sound, and after resuming their sound is not brought back the same way as for the others. Only enemies whose object names are exactly the original names are handled, and Unity names instantiated copies with a "(Clone)" suffix. Pausing and resuming should stop and restart the sound of every moving and standing chameleon, bird, pig and rat enemy, whether it was placed in the scene or spawned at runtime, so a paused game is actually quiet.

In PauseButton, the resume and pause paths both collect every object tagged "EnemyMove" and then, probably, every object tagged "EnemyStand". For each object they compare g.name for exact equality with "EnemyChameleon", "EnemyBird", "EnemyPig" and "EnemyRat", or with "StandChameleon", "StandBird", "StandPig" and "StandRat". On a match they get the matching component (ChameleonEnemy, BirdEnemy, PigEnemy or RatEnemy) and call ResumeSound or PauseSound. Any object with the tag whose name differs is skipped without notice. The comment above the first loop already admits this: a renamed or "(Clone)" enemy keeps its sound running.

The cause is how Unity names things. Instantiate gives the copy the prefab's name plus "(Clone)", so "EnemyBird(Clone)" never equals "EnemyBird". Every spawned enemy falls through all four checks. The fix I want is to match on the start of the name with StartsWith, so the base name and its clone both count. A truly renamed object is still skipped, and I'll reword the comment to say exactly that.

The code also suggests another route: drop names altogether and ask each tagged object for each of the four components, calling whichever one exists. That is more robust, but it changes the approach in several places at once. The same name-matching pattern also lives in SceneController's key-driven pause and in Buttons' resume path, and those get the same StartsWith edit. Keeping all three identical matters more to me than redesigning one of them. Otherwise the pause button and the P/Escape/Menu keys would treat clones differently.

Edge cases. A prefix match is looser than equality, so any tagged object whose name merely begins with, say, "EnemyBird" is now treated as a bird. If it lacks a BirdEnemy component, GetComponent returns null and the call throws. The exact-match code had the same assumption for objects with the exact name, but the set of affected objects grows, so enemy prefabs are worth a look for names that share a prefix. None of the eight base names is a prefix of another, so one object can't trigger two branches. StartsWith(string) compares using the current culture, which should not matter for these plain ASCII names.

A test should spawn each enemy kind with Instantiate so the name carries "(Clone)", press the pause button, and check that each one's sound is paused. Then it should resume and check the sound resumes. It should do the same for scene-placed enemies with the plain names, so those still work, and for a renamed enemy, which is still expected to be skipped. The same checks should then be run through the keyboard pause and the Buttons resume path.